After k-means clusters the respondents, it reorders the groups so the largest comes first. Records can then end up labelled with the wrong group, away from the centre they belong to. The genetic search's targeted start seeds its products from this clustering, so the relabelling has to keep each record with its own group's centre.

The relabel step builds `newgroups` by ordering the old group indices by size, and fills `Clusters` in that order. So `newgroups[newIndex]` holds the old index. `Membership` then maps each record through `newgroups[v.Value]`, where `v.Value` is the record's old group index. That applies the permutation forwards when the inverse is needed. It only comes out right when the reordering is its own inverse, such as no change or a single swap. With three groups in a cycle, records point at the wrong centres. The new label has to be the position of the old index inside `newgroups`, so I'll use `Array.IndexOf(newgroups, v.Value)`. An inverse array built once would also work, but the number of groups is small, and the lookup always succeeds because `newgroups` is a permutation. The same relabel code appears twice in this file, and both copies need the fix.

A test should cluster a small dataset whose seeded start order gets turned round by the sort. One example is 0, 10, 10, 20, 20, 20 into three groups with `Random(1)`. The test should check that the centres come out ordered 20, 10, 0 and that the memberships are 2, 1, 1, 0, 0, 0. `SimpleKMeans` is nested and non-public, so the test probably has to reach it through reflection.